When the theme's slider sounds are set up, the break sound on the second slider set keeps whatever volume it had before, and only the first set is silenced. Both slider sets should mute their break sound the same way. Otherwise, breaks on the second set can be heard when they should be silent.

In the block that sets starting volumes, sounds are assigned on SliderSounds[0] and on SliderSounds[1]. HitL and HitR, for example, are set to 1f on index 1. For GameSlider.SliderSounds.Break, though, the same line appears twice, and both copies target SliderSounds[0]. The second copy is almost certainly a copy-paste slip. Its only effect is that index 1's Break volume is never set here, so it keeps whatever value it held before.

The fix is to point that second statement at SliderSounds[1] so the pair matches the pattern around it. I would not delete the duplicate instead, because that would leave index 1 still unset. I'd also check that the Crack and Rumble lines, which only touch index 0, do that on purpose. A test should assert that after this setup, Break volume is 0 on both slider sound sets.